Switching to another account sometimes throws up unexpected dialogs instead of showing that account's statement. Loading an account should also not count as a name change in the account name box. Switching should be silent and show the right statement, and a later edit saved in Display mode should still be written to the account file.

The load routine resets NoOfTransactions and NoOfDirectDebits to zero, then reads the file and fills the arrays. Only near the end, once ChangeMade and DDChangeMade are cleared, is SaveButton hidden on both branches. Hiding a control repaints the form. By then the arrays and counts hold the new account's data, but they may not match whatever the Paint code expects yet. Probably this is where the dialog comes from, and each close repaints and raises it again. The fix is to hide SaveButton first, while the arrays still hold the last sorted account, so the repaint sees consistent data. The later hide then becomes redundant, and the comment should say the button stays hidden. The name has a similar ordering problem: AccountNames.Text is set before ActiveAccountName. AccountNames_TextChanged probably compares the two and treats the load as an edit, so ActiveAccountName has to be set first.

Tests should start on an account with no transactions. Switching AccountToggle to one with three transactions must raise no dialog, and the statement rows must come out newest first with running balances. A second test edits a description, toggles the mode back to Display and saves. It should check that the account file holds the new text. The test host also needs to stop a dialog that reopens on each repaint from looping forever.